When the first queued privacy request finishes, the next queued request is shown as it is, and its predefined answers and completion check never run. A request that needs no user input can therefore still open a dialog or stall. Every queued request should get the same handling as the first.

In DisplayUserConsentPopup, SetPredefinedAnswers runs for the head request. If its index reaches TotalCount, it sends the response and removes the head. It then takes reqs.First() as the new head, or exits if that is null, and falls through to show it. The comment already admits that at most one finished request is removed per call. The new head never has SetPredefinedAnswers applied and is never checked for completion. So a queued request whose privacies are already decided can still get an AlertDialog, and a run of such requests is never drained.

Instead of adding a second SetPredefinedAnswers call and check after RemoveFirst, I will return into DisplayUserConsentPopup itself. Every head then goes through the same steps, and chains of finished requests clear one after another. The empty-queue case moves to the top of that method, so I need to confirm the method exits cleanly when reqs is empty. The test should queue a second request while the first is still waiting to be answered. It should check that the answer is logged, that no AlertDialog appears, and that the expected command count holds.